A run does not show the dolphin's water effects or the right look of the water line. The dolphin leaves no trail, bubbles, drops or splashes. The ship sits fixed instead of riding the waves. When the camera crosses the water line, the ocean is always drawn the same way instead of as seen from above or from below. The built run should float the ship on the waves and give the dolphin models a mesh for particles to come from. Jumping out of the water and landing should switch how the water is drawn, and the run log should report the switch.

Today this prefab file registers the ship as a bare obstacle with a 6 by 2 box on the DeadlyCollider layer. Nothing makes it follow the waves, so it floats at a fixed height while the ocean material moves around it. Each dolphin model under Bodies/Models/<Skin> has only an Animator and DolphinAnimationEvents. The player scene is getting TrailParticles, BubbleParticles, WaterDropsParticles and WaterSplashes, and the drops are meant to come from the skin's mesh. The models offer no skinned mesh for them to emit from, so those components would probably find nothing to read.

The fix here is small. I build the ship obstacle into a local variable, add OnTheWater to it, and register it as before. Keeping Obstacle generic is better than adding a water-riding flag to it, because only the ship floats. The fugu and the shark are underwater and the rocket flies. For each skin model I add a blank SkinnedMeshRenderer after the Animator. It has no mesh, and it is only there so the particle code has a target. I should check that WaterDropsParticles handles a renderer without a mesh without throwing. I also update the header comment to say the ship floats and the models carry that mesh.

Other files carry the rest. The world scene exposes the Ocean and OceanRant materials and adds a MaterialManager. RunPrinter logs "water drawn as seen from above" or "from below" based on the materials' render queues. The J61 test holds a jump and expects the "above" line between "jump at" and "landed", then the "below" line after landing. That checks the draw order follows the camera across the water line.